LibraryCatalog has a few small readability problems. When the per-folder metadata file is reconciled with the index, the result of reading that file is held in a variable whose name wrongly suggests a merge. The warning about a missing metadata file builds the file name from a hardcoded literal, which can drift from the name the store actually uses. One nullable local is also declared in an awkward way. The code should say what it means, and the user-facing message should always name the real file. Behaviour should stay the same.

In the reconciliation loop, store.ReadExistingMetadata returns the saved entries for a folder, or null when the file is missing. I currently put that result in a variable called merged. Nothing is merged at that point. It is just what the file holds, so fileMetadata is a more honest name. The missing-file branch builds its Dutch warning with Path.Combine(folder.Key, ".taltelin.json"). The store already has a FileName member that it uses for its own path, so I point the message at PhotoMetadataStore.FileName. If the name ever changes, the warning will still match the file that was actually looked for. I expect FileName to be accessible from this class, but I still need to confirm its visibility. I also replace var incrementalError = default(Exception?) with an explicit Exception? declaration initialised to null, which reads more plainly.

None of this should change behaviour. The null check still skips the folder. The message is still only set when some photo is a favourite or has non-original edits and no message exists yet. Photos missing from the file still fall back to not-favourite with original edits. A test should check that the missing-file message contains the full path built from the store's file name, and that reconciliation results are unchanged.